Joining a password-protected session does not work reliably. After the host checks the typed password, its accept or reject reply is tagged with one message id, but the joining client looks for a different one. So the client probably never learns the result. Host and client need to agree on that reply.

Right now the host handles a password attempt in one of two ways. On a match it marks the player active, stores it in gamer.Tag, and sends a byte tag of MessageType.PasswordVerification plus true, in order, to that gamer. On a mismatch it sends the same tag with false and then calls RemoveFromSession on the gamer's machine. The join screen only reads validPassword when the first byte from the host equals NetworkManager.MessageType.RequestPassword. Those are two separate values, so the reply is probably ignored and the client keeps waiting.

I'd rather not just pick one of the two old enum members. I'll point both sides at the shared PacketHeader enum in Firebird.Networking, using PasswordAcceptance, so the id lives in one place next to PacketSender. The session-property reads on the join screen are moving to SessionProperty in the same pass. I'll also drop the now-unused CharacterSelectLogic import. A rejected client is removed right after the false reply is sent, so that ordering still needs a look. A test should check that the host's header byte matches what the client compares against, and that both the true and the false outcome reach validPassword.